The menu option code points the colour part of its selected and deselected animations at the label by writing into a bare slot number in the animation's target overrides. Reordering the key types would silently retarget the wrong part. The slot should follow the colour key type by name.

Today both the selected and deselected animations for a new option assign `optionText` to `TargetOverrides[1]`. The comment admits that slot 1 means "the colour part". The bare 1 only works because of where Color happens to sit in `D2Key.KeyType`. If that enum is reordered or grows, the label stops changing colour, or some other channel gets redirected, and nothing flags it. The same kind of magic index is being replaced elsewhere: the animation editor's key boxes, the controller slots and the profiler counts. So this fits one sweep.

I'll index with `(int)D2Key.KeyType.Color` in both places and reword the comment so it names the colour channel instead of a slot number. I'm not adding a helper, because a cast matches how `FindKey` callers already convert `KeyType`. A test should check that the Color override holds the option text and that the Position and other slots stay null.